When I click a column header to sort footings by code in descending order, the list still comes out ascending. Other columns reverse properly. Code sorting should honour the chosen direction so users can flip the list just like they can with the other columns.

Within the footing-code branch of the comparer, both paths return the raw result of m_CompareInfo.CompareInfo.Compare. One path compares the padded codes code11 and code22. The other compares fgCode1 and fgCode2 as they are, when either code has no digits. Neither path looks at m_SortOrder, so the code column always sorts ascending, whatever direction the header click asked for. The fix is to store the comparison result and return it when m_SortOrder is Ascending, and its negation otherwise.

I keep the padding and the no-digit fallback untouched and only flip the sign. I handle the two returns separately rather than restructuring the branch, which keeps the change small. Negation is fine because Compare's results are small values, not int.MinValue. Note that SortOrder.None also falls into the negated branch. The else branch below, for the other columns, probably already applies the same rule and is worth a quick look to confirm. Tests should pin down that in descending order "F10" comes before "F2", and that two codes without digits reverse too.